In RotateOnMouse, the saved orbit angles lastX and lastY are held as plain objects. Every assignment boxes the float, and restoring them needs an awkward double cast. The saved values should be stored and restored as ordinary floats, with the restore behaving as it does now.

Today lastX and lastY are declared as object, so any float written to them is boxed on the heap. In the branch that restores transform.rotation, lastCameraPosition and lastCameraRotation, x and y are read back through a redundant (float)((float)lastX) cast, with a comment explaining the unboxing. This works, but it allocates on each save. It also hides the type, and it would throw InvalidCastException if anything other than a boxed float ever reached these fields. The other saved state already uses concrete types, Vector3 and Quaternion.

I'll declare both fields as float and assign them straight to x and y, dropping the comment. One difference: a float field defaults to 0, while an object field defaults to null, and unboxing null would throw. Restoring before anything is saved now yields zero angles. The places that write lastX and lastY probably assign float expressions, so they should still compile unchanged, but I'll check each one. A test should confirm that after a save and restore, x and y equal the values that were saved.